The tutorial (first-time user experience) cannot run in the headless host. Its steps point at named UI elements, such as the mothership panel in the game scene and the unique-skill button in combat. Those elements cannot be found there today, and the serialized-array data also fails to load when an entry is not a string. A new player should be able to go from the welcome popup through naming into the tutorial battle, and the season-end flow should work, so that tests can cover the tutorial from start to end.

The host builds each scene by hand. In the Game scene it creates PopupManager, MapView, TextureRenderSystem and the quest button. In Combat it creates BattleMediator with its UI camera, HeroesController and DefensiveHeroController. The tutorial steps probably locate their targets through a tag component on the UI object. Nothing in these hand-built scenes carries that tag, and the mothership panel and skill button are not created at all. I'll create MothershipPanel in the Game scene and UniqueSkillButton in Combat, then add a TutorialUITag to each, with the tags "MothershipPanel" and "SkillButton". The exact strings should match what the tutorial data and TutorialManager look up, and I still need to check that in the project.

SerializedArrays.json is read into Dictionary<string, string[]>. That breaks as soon as an array holds anything other than strings, which the tutorial content probably needs. I'll read it as object[] instead, so UnityHost.SerializedArrays has to accept that type, and the existing string entries need to keep working. The tests should cover the full path. A new player is welcomed, a two-character name such as "Al" is rejected with the minimum-length message, and a valid name is saved with FTUE index 3 before the player is sent into the Combat intro. A fake cycle end should go through SeasonEnd and then finish the tutorial.